The flow chart item classes (step pins, flow pins, wires, flow remarks) each carry their own copy of the selection state, the three selection setters, and the same small helper that builds an icon menu item for the context menu. This code is the same in every class, so a fix or change to how selection works has to be made four times over, and the copies can drift apart. The shared selection and menu-item behaviour should live in one place. Each item should keep only the decorator handling that is really specific to it, and it should behave as it does today.

Today FlowChartStepPinItem declares its own IsSelected property with a private setter, starting at SelectionModes.NotSelected. It also has SetSingleSelect, SetMultiSelect and SetNotSelected. Each of these calls RemoveDecorator, sets IsSelected, and, for the two select modes, calls AddDecorator again. It has a private static GetMenuItem that wraps a header, an icon converted through ToBitmapImage at width 16, and a click action into a MenuItem. FlowChartFlowPinItem, FlowChartWireItem and FlowChartFlowRemarkItem repeat this exactly. The only parts that differ are AddDecorator and RemoveDecorator: which decorator type they create, which events they forward, and for the wire, recolouring the stroke.

I'll move the shared part into an abstract FlowChartItemBase. It holds IsSelected, the three setters and GetMenuItem. AddDecorator and RemoveDecorator become abstract there, and each item overrides them as protected. This is the template-method shape the current code already has: the setters are identical and only the two decorator hooks vary. I keep IFlowChartItem on each class rather than folding it into the base, so whatever else the interface requires stays where it is. A default-interface-method approach would not work, because the setters need to write private state and call non-public hooks. GetMenuItem has to be at least protected static in the base so that each GetContextMenu still resolves it. The base file also needs the WPF and drawing usings for MenuItem, Image and ToBitmapImage. It probably lives in the same FlowChartItems namespace.

Edge cases: calling SetNotSelected on an item that is not selected must stay harmless. RemoveDecorator already checks _Decorator for null, so that holds. The order matters for the wire. RemoveDecorator runs before IsSelected changes, and AddDecorator runs after. If the wire's stroke colour or handles depend on IsSelected, moving the logic must not reorder these calls. The doc comment on the remark's SetSingleSelect about move and resize handles goes away with the method. That behaviour now comes only from its decorator. Any other IFlowChartItem implementations, such as the step item, probably share the same duplication and should get the same treatment. That still needs a look.

A test should select each item type single, then multi, then not selected. It should check that IsSelected follows each step, that exactly one decorator exists while selected and none afterwards, and that the wire's stroke returns to normal once deselected. It should also check that context menu entries still show their icons and fire their actions.